The console's `statistics weapon` and `surrender` commands break on ships that have an empty weapon slot, such as an escort corvette or a heavy frigate. They walk the weapon slots as if every slot held a weapon. Statistics should skip an empty slot and print no lines for it, while still listing the other weapons and continuing to update. Surrender should still turn the whole ship into a surrendered, non-target ship.

In `ConsoleCommand_Surrender`, the loop over `WeaponSlots_Base.Weapon` grays each weapon's `SpriteRenderer` through `wp.gameObject` without checking for null. An empty slot therefore throws before the ship is fully processed. `ConsoleCommand_Statistics` has a similar problem. After picking `weaponData`, it builds the DPS line from it, but for a ship other than the special case just above, an empty slot gives no weapon and no data. The clean fix is to skip null slots in both loops with Unity's implicit bool check, `!wp` or `!weapon`, which also catches destroyed objects. Filtering the array up front would be an alternative, but then the "Weapon N" numbering would no longer match the slot indexes. In statistics, the check goes after the existing `weaponData` assignment so that special case is left alone. I still need to confirm that the "Weapon N" header is written before this point, so an empty slot shows its header and nothing else.

The tests should cover both paths. For statistics, on `Player_1_LightCorvette` after a 2.1 s wait, the text should start with the ship header and "Weapon 0\nDPS " and end with "\nWeapon 1\n". That proves slot 1 is empty, prints no lines, and the watch keeps refreshing. For surrender, on `Player_2_HeavyFrigate` the test should assert that `IsNotTarget` is true, that the `SpaceshipBridge_Base` component is gone, and that `UI_Surrended(Clone)` is attached.